Hit detection in `DamageDeciderManager.JudgeAttack` does lookup work, and can fail, when the competition has not started or has already ended. Hits reported outside an active competition should be ignored immediately, before anything about the attacker or defender is touched.

Right now `JudgeAttack` resolves both boxers through `GetBoxerState` and calls `GetComponent<BoxerAnimInFight>()` on each. Only after that does it check `CompetitionManager.Instance.IsStart` and bail out. So every stray collision outside a round pays for two state lookups and two component fetches that are then thrown away. Worse, the later `GetComponent` calls dereference the returned states, so if `GetBoxerState` returns null before a fight is set up, this probably throws instead of returning quietly.

The fix is to move the `IsStart` guard to the top of the method. Nothing after the check uses state that the lookups changed, so behaviour during an active competition stays the same. I'd rather do this than add null checks on attacker and defender: the real rule is "no judging outside a round", and the guard says exactly that. A test should call `JudgeAttack` with `IsStart` false and unresolved codes, and assert that nothing throws and no damage is applied.